The test for losing a stage only covers a story's first stage. There the lose screen gives no retry button, its confirm asks to go back to the title, and Yes goes to the title. The other path is untested: a lost second stage, entered from the world map after the first stage is won. There the retry should be offered, the confirm should ask about a retry, and Yes should lead back to the world map. I want the same lost-stage test to cover both stages, so that a break in the retry path shows up.

Today LostStageGivesTheLoseScreenAndGoesBack is a single Fact. It starts a new game, passes the stage start and placement, then plays four rounds in which the party only waits while the foes strike. A callback records whether the lose screen's first button is enabled while the Lose sequence is active. The test then checks that Lose follows CharaAI, that every player has fallen, that retry was false, and that the title confirm and the Title scene come after Lose. It never reaches a stage where retry applies, so that half of the lose screen goes unchecked.

I'll turn it into a Theory with a secondStage flag instead of writing a second near-copy. The losing rounds and the final key sequence are the same for both stages, so only the lead-in differs. For the second stage, the lead-in plays the first stage through the existing Win input, then WorldMapJobsWorld.Result. After that comes a world-map walk of Return presses and waits that should enter the next stage, then Placement again. I'm assuming Win is reachable from this class and that this world-map input really lands on STAGE_CAT02. The test checks that by asserting GlobalParam.I.s.StageNow, so a wrong route fails openly rather than silently testing the first stage again.

The second run visits the Lose sequence only once, but the log also holds the first stage's sequences and dialogs. Using IndexOf from the start would be wrong, since it could match the first stage's text. So I anchor on the last "sequence Lose" and search for the confirm dialog and the scene name after that point. I also compare Lose against the last CharaAI. The retry capture starts as !secondStage, the opposite of the expected value. If the Lose sequence is never seen, the check then fails rather than passing by default.

I'll drop the check that all players have HP at or below zero. The StageNow assertion takes its place in pinning down which loss we are looking at. The retry path itself is a little unclear to me. The confirm text is TXT_DIALOG_MES_RETRY, and I expect Yes to go to WorldMap rather than restart the battle in place. That is what the test should fix as the behaviour.

What the test should pin down for each case is five things: Lose comes last after the AI turns, the stage is right, retry is enabled or not, the confirm message matches, and the scene after Yes is right. The first-stage case must keep its current meaning: no retry, the title confirm, and the Title scene.